The fast-access token lookup methods across the engine's component classes have opaque, unrelated names such as eqq, ery, esc, bee, bro, so a class's lookup cannot be found or followed up the inheritance chain. They should share one readable name to make the chain traceable and maintainable.

In this class the synchronized static lookup, eqq, fills fastTokenIndices lazily with one entry per token. On a local hit it returns the index with the level shifted into the top bits above the low 24. On a miss it forwards to SceneNodeComponent.ery with level + 1. Every class in the hierarchy has the same shape but its own unclear name. Because the names don't match, following a key up the chain means hunting down a different identifier at every step, and the doc comments in other classes mention names like esc and bed. I'm renaming it to GetFastToken, matching the base, and updating the forwarding call to SceneNodeComponent.GetFastToken.

Each class hides its parent's static with the same signature, and BillboardComponent already uses `new`. This declaration has no `new`, so it will probably get a hiding warning. That warning needs a look but doesn't change behavior. Every subclass's forwarding call and every base method name (ery, bro, frn and so on) must be renamed together, or the build breaks. Comments naming the old fields and methods need updating as well. Whatever reaches these methods by reflection, which the SuppressMessage justification suggests, needs checking for string names. A test should pin down that the packed tokens are unchanged, both for a local key and for a key that resolves one or more levels up.